In RoofPoint, the field that holds a point's konek neighbour is named `k`. That name says nothing about what it stores, while its siblings are `nearLess` and `nearMore`. It should get a name that matches them, so the per-point debug code is easier to read and maintain.

RoofPoint keeps three neighbour values for its index `num`. It re-reads them every frame from Roof's arrays `aPointNearLess`, `aPointNearMore` and `aPointNearKonek`. The first two land in `nearLess` and `nearMore`, but the third lands in a bare `k`. The OnMouseOver print then labels it " konek". The only reason the value has a meaning is that string label. I'll rename the field to `nearKonek`, to follow the existing pattern and to mirror the array it copies. I won't rename the Roof arrays, since this pass only tidies local field names. The same kind of cleanup is happening in Reklama with `n` and `p`.

Behaviour stays identical. The field is private, so the assignment in the per-frame update and the print are the only references I need to touch in this class. I should still search the project to confirm nothing else depends on the old name. A test only needs to confirm that the hover output still shows the value from `Roof.aPointNearKonek[num]`.